Requesting or renewing a token, or handling an expired singleton token, throws a NullReferenceException when the refresh timer has not been set up, for example when no periodic refresh was configured. Token issuance should work whether or not the timer exists.

The token method stops refreshTokenTimer before the request runs. It restarts the timer on the path where saveTokenInSingelton is false, and again before returning tokenSingelton. The expiry branch that finds tokenSingelton.ValidTo earlier than DateTime.UtcNow also stops the timer before handing off to the IClaimsIdentityManagerLogout application. Each of these calls assumes refreshTokenTimer exists. The timer is probably created only under some setups, so when it is null these lines throw before the token request even starts, or while it is being returned.

The smallest fix is to make every Stop and Start call null-conditional. That keeps the "stop while the request runs, restart on every path" behaviour when a timer exists and skips it cleanly when none does. Creating a timer unconditionally would change when refreshes happen, so I'm not doing that. I still need to check whether other places in the file touch the timer, such as setup or dispose. A test should build the facade without a timer and confirm that both token return paths and the expiry branch run without throwing, and that with a timer present it is still restarted.